In the YoyoBody trail particle spawn code, the variable holding each particle's starting velocity is named `dir`. It is really a full velocity with a random speed plus the caller's velocity, not a direction, so the name misleads readers. Rename it so it reads as a velocity, with no change in behaviour.

Right now the spawn code picks a random angle between 45 and 135 degrees and rotates Vector2.right by it. It scales the result by a random magnitude between 1 and 2 and stores it in `dir`. It then adds `initial_vel` cast to Vector3 and passes the sum to YoyoTrailParticle's Init. By that point the value has both magnitude and the inherited velocity, so calling it a direction invites someone to normalize it or treat it as a unit vector. The comment already speaks of speed and velocity, so the name is what is out of step.

I'll rename it `particle_vel`, which matches the `initial_vel` naming beside it, and update both of its later uses. The variable is local to this block, so nothing else should need to change. This is purely a rename, so the arithmetic and the value passed to Init stay identical. There is no new behaviour for a test to pin down, beyond checking that the code still compiles.